The mailbox job calendar test waits for the calendar folder to hold the expected number of files, then sleeps for a fixed half second before reading them. It should instead wait for the appointment files themselves, so it is neither slowed nor made flaky by a guessed pause.

Right now the test polls with ProgramRun.WaitUntil until the Calendar folder exists and Directory.GetFiles(calendar).Length equals days. It then sleeps 500 ms before Items reads the folder. The sleep is probably there because the raw file count can match too early. Another file, such as a temporary one the store writes alongside, may count toward the total, or the count may be read before the last appointment is complete. That makes the pause a guess. The helper class is moving the tests away from sleeps toward waiting for real signals, and this test should follow.

I will filter the count to "*.xml", which is what the appointments are stored as, and drop the sleep. Before I do, I need to check how the store writes each file. If an .xml file only appears once it is complete, for example because it is written under another name and then renamed, the count is a reliable signal. If the store writes the .xml in place, a partial read is still possible. I should also confirm that Items reads only .xml files. The assertions stay as they are: exactly days appointments, ordered by PidLidAppointmentStartWhole.